The hand-maintained wrapper methods across the binding layer each name their temporary return value differently: tmp, d, td, a, castToResult, retCurvelue and others. These are methods that build a managed wrapper or read a primitive from the native call and then return it. The inconsistency makes reviewing and grepping these accessors harder, and some names are misleading or misspelled. I want every such method to use one uniform local name for the value it returns, with no change to behaviour, ownership flags or parent references.

In the gce builders, gce_MakeRotation2d.Value and Operator create a gp_Trsf2d from the PINVOKE call with ownership false and this as the parent, store it in a local called tmp, and return it. gce_MakeCirc2d.Value and Operator do the same with gp_Circ2d. The comments above them say these are non-owning views into the builder's memory. Elsewhere the same pattern appears under names like d, td, a, castToResult and the odd retCurvelue. Nothing is functionally wrong. The problem is only that there is no convention, so each reader has to re-parse the same two-line shape.

I'm settling on ret everywhere because it describes the role and is short. The other option, returning the constructor expression directly, would also remove the inconsistency. But I'd rather keep the local. In the BRepTools_Modifier.ModifiedShape case, the pending-exception check runs between building the wrapper and returning it, so the local is needed there, and keeping it in every method keeps the shape identical. For that reason I rename only and do not restructure. The constructor arguments stay exactly as they are: false plus this for the view accessors, true for the owning ones. Primitive returns like int and bool follow the same rule.

This has to cover every hand-written accessor with this shape, not just this file: GccAna, Geom2d, GC, GCE2d, Poly, ShapeUpgrade, GeomPlate and BRepTools, plus other files still to sweep. No test should change. The existing tests are enough if they still check that the view accessors keep their parent reference and that the owning accessors return independent wrappers. Compiling cleanly is the main check that no name was missed.